Linked multi-buttons only sync with the button that lists them, not with each other. If A lists B and C, clicking B affects A but not C. Any button in a group should drive every other member, however the group was wired in the inspector.

Right now, during setup, each ClickMultiButton walks its _otherBtns. For each non-null partner it creates that partner's list if it is missing and adds itself if it isn't already there. The link becomes two-way between this button and each partner, but the partners never learn about one another. So a group wired as a star from one button, A listing B and C, leaves B knowing only A. Clicking B skips C.

The fix stays inside the same loop. After adding itself to a partner, the button also adds every other non-null entry from its own list to that partner's list. It skips the partner itself so no button lists itself, and it skips entries the partner already has. I rely on Contains to avoid duplicates, since the same setup runs on every button and the lists will overlap.

This fills in star-shaped wiring. It doesn't fully close arbitrary chains, where A lists B and B lists C. Whether A ends up knowing C probably depends on the order the buttons initialize in, and that still needs a look.

A test should wire A with B and C, run setup, and check that B's and C's lists each hold the other two exactly once. It should also check that null entries are ignored.